Touch and keyboard input in the run scene has too little test coverage. Nothing checks that a downward swipe makes the character slide and an upward swipe makes it leave the ground, or that the input system raises one slide per touch. Nothing checks that a tiny movement still counts as a tap, or that pressing left moves the camera target sideways. I want tests that fix these behaviours so later input or camera changes cannot quietly break them.

The existing slide test only checks the slide-down animation finishing and the run animation resuming. It never drives a real swipe. I extend it: swipe from (100,300) to (110,100) and expect `C.IsSlideDown`. Wait 20 frames, then swipe the other way and expect `C.IsContactGround` to be false, meaning the character jumped. A new test subscribes to `InputSystem.Instance.eventOnSlideBegin` and `eventOnTap` and logs every event in order. A long swipe should raise exactly one slide event, carrying the begin and current positions (100,100,0) and (300,120,0), and no tap. "tap 2" should report a count of 2. A swipe of only (5,2) should stay under the slide threshold and come out as a single tap with count 1. Comparing the whole ordered list catches duplicate slides within one touch and stray taps after a slide.

I am relying on the Vector3 string format giving two decimals, as the expected strings assume; that still needs a quick look. In the camera test I press LeftArrow, wait 40 frames, and assert that the CameraTarget's local x settles at -1 to two decimals. That is probably the lane offset. I add this before the run type switches to motoroller so the earlier field-of-view checks are unaffected. No production code changes here.